Infant price groups are wrong or no longer build now that the reservation API's models carry a charge's type as text rather than as our charge-type enumeration. The text arrives either as a number such as "6" or as a name such as "TravelFee". The infant fare, fees and taxes are picked out by charge type, so they have to work with both forms again. Otherwise infants show incorrect or zero prices in booking summaries. The fallbacks must stay as they are: totals of 0 and an empty currency when no infant fee exists.

When building the infant PaxGroup, the current code finds the first infant SSR fee on the first departure station. It holds that fee's ServiceCharges in an explicitly typed list of the shared ServiceCharge model and compares each charge's Type directly with ChargeType.TravelFee, ChargeType.Tax and ChargeType.ServiceCharge. It then multiplies the sums and the ServiceCharge-type amount by the infant count. With Type now a string in the API models, those equality checks no longer compare against the enum. The element type behind ServiceCharges has probably changed as well. Amount probably is no longer decimal, because the nullable-decimal arithmetic fails to line up.

I want one shared conversion from the text to a nullable ChargeType in the enumerations namespace, and every comparison goes through it. Comparing against literal strings would catch "TravelFee" but miss "6". Doing the mapping in each caller would repeat the same parsing in every helper that builds infant groups. Enum.TryParse with ignoreCase covers both the numeric and the named form. Returning null for unrecognised text means such a charge simply matches nothing. I import the extension with a using static, let the list be var, and cast the sums and the fare amount to decimal? before multiplying. That way the ?? 0m and GetValueOrDefault fallbacks keep their current meaning.

There are some edge cases. A null Type makes TryParse fail, so that charge is skipped, not thrown on. A numeric string outside the defined values parses to an undefined enum value and also matches none of the three types. When no infant fee exists, serviceChargeList is null, so every total falls to 0 and Currency to string.Empty, as it does today. The currency still comes from the ServiceCharge-type charge, not from the first charge. Other helpers that build an "INF" pax group in the same way need the same comparison and decimal casts.

A test should feed infant fees whose types are given as numbers, as names and in mixed case, and check FareTotal, FeesTotal and TaxesTotal against the infant count. It should also include an unknown type string, which must contribute nothing, and a booking with no infant fee, which must give zeros and an empty currency.